The EtherCAT slave code reports failures as bare negative literals. In GetIxSlaveInfo, three different failures all return -81000: an empty list, a slave/non-slave mix, and axes spread across modules. Callers cannot tell these apart. Each failure needs its own distinct, named error code.

Right now GetIxSlaveInfo sets errorCode to -81000 in three places. One is when infoList is empty. One is when an entry's slave-ness differs from the first entry. One is when an axis's physAddr differs from the module address, which also clears canIx. The second and third cases log different messages, but the code itself is the same, so a caller reading only errorCode cannot tell a type mismatch from a module mismatch. I want named values from the ErrorCode enum, cast to int. The empty-list and mixed-type paths get TYPE_NOT_SAME. The physAddr mismatch gets its own MODULE_NOT_SAME.

The same sweep covers the motion methods, such as SxMoveTo and SxMoveToStart. They set -80100 when connectState is 0, and that becomes SLAVE_NOT_CONNECNT. I keep that spelling because other code refers to the member by that name. I still need to check that SLAVE_NOT_CONNECNT maps to -80100. Each of TYPE_NOT_SAME and MODULE_NOT_SAME needs a settled, distinct value. Any caller that compares against -81000 also needs a look.

A test should cover three cases: mixed slave types, axes in different modules, and a disconnected move. Each should yield its expected code, and the two GetIxSlaveInfo failures should differ.